The crew flag editor screen doesn't compile against the current UI and crew types. It still uses the old flatbuffer CrewFlag alias, a BgColor field and old navigation and locale names. The screen needs to build again, with the "create crew flag" back title, a help icon on the right, and background colour picks still applied.

Right now the editor pulls CrewFlag in through a using alias to fbs.crew.CrewFlag. It sets its bar through NavigationBarItem and Locales.CreateCrewFlag(), and when a background colour is picked it writes to _flag.BgColor. The crew flag type the app now uses is Highrise.CrewFlag, which is partial and has a BaseColor. The navigation item is UINavigationItem, with BackTitle and RightIcon. The localisation class offers CreateCrewFlag() under Locale, and UIAppearance.Icons.Help maps to a new Help entry in the Icons enum. Because of that, I drop the alias and let the Highrise namespace resolve CrewFlag. I switch the setup to NavigationItem and Locale, and write BaseColor instead of BgColor. I also need to check that the Locale class I'm calling is the one that gets CreateCrewFlag(), and that the NavigationItem property exists on this view.

The null-colour behaviour stays as it is. A null still falls back to CrewFlagMediumPurple, matching an empty colour cell, and ReloadFlag() still runs afterwards. The flag's layers now come from ToSvg(), which applies BaseColor to the flag base, so the rename has to land on that property. A test should check that selecting null shows the medium purple base. It should also check that the bar ends up with a back button titled with the crew_create_flag string and a help image on the right.